The victory test in the campaign tests and the defeat test in the pause tests each set up the same ended level-2 battle by hand and repeat the same block of reset assertions. The copies have drifted. Victory checks that enemy ammo and energy pickups are gone but not ships or enemies, and defeat checks the opposite. I want one shared setup and one shared reset check, so both outcomes are held to the same full standard.

Right now the victory test starts at level 2, flies to the stars, starts the battle and waits 12. It then sets Enemies_Killed to 11, sets Energy to 20, marks Main.Button_Active[7] and Level.Button_Active[9], and waits 7.5. After that it asserts the zeroed counters, the cleared buttons, Ship_Type all 48 and Energy back to 5, and checks that the "Ammo_Enemy" and "Energy" tags are empty. The defeat test does the same setup, with 3 alien points and energy 15. It checks "Ship" and "Enemy" instead. Neither test checks everything both windows are supposed to clear.

I'll add a static factory on Game that takes the energy and the alien points and returns the game after the 7.5 s wait. I'll also add an instance assertion that covers the counters, the buttons, Ship_Type, Energy 5 and empty "Ship", "Enemy" and "Energy" tags. A shared assertion method is better than a parameterised theory because the tests differ in what they assert afterwards. Victory raises Level_Count to 3, gives 1 alien point, keeps 11 kills in the dialog and saves "3\n". Defeat keeps level 2 and 3 points, closes the dialog, opens the space menu and saves "2\n". Both tests should keep those specific checks. The victory test should also check that Dialog_Bool is true, to pin that the summary window stays open. The "Ammo_Enemy" check drops out of the shared set. Whether enemy ammo survives a victory probably needs a separate look. The stricter ship and enemy checks now apply to victory too, so the victory test may expose a real gap in cleanup.